When a report contains more than one self-frequency section marker, only the first section is extracted correctly. Later sections come out the wrong length, and data goes missing or spills into the next section. Every section, including the last, should be extracted with its own correct extent.

The loop over KeyWordIndex_SelfFre sets range only in two cases. With exactly one marker, the range runs to the end of rp.lsReport. With several markers, it sets range only for i == 0, ending one line before the next marker. For any later marker, range is never reassigned. It probably keeps the previous iteration's value, so GetRange(pos, range) takes a slice that is the first section's length. That slice may cut the section short, cross into the next one, or, for the last marker, fail if it runs past the end of the list.

The rule should depend on position, not on how many markers there are. The last marker's body runs to the end of the report, and every other marker stops one line before the next one. This covers the single-marker case unchanged, because then i == Count - 1. Nothing outside this block needs to change. A test should use a report with three markers and check that the middle and last sections are exactly their own lines, with the last one reaching the end of the report.